Tank team changes made by players never reach the rest of the game. A client can move its own tank to another team, but the server has no handling for that critical update, so neither its own state nor the other clients learn of it. The server should accept such a change under the same rules the clients apply and pass it on to everyone. Also, when the host quits, clients are currently told the game ended because of a user quit, which reads as if they left themselves; they should see an end without a cause. The server also needs to build against the renamed channel transmit modes.

The server's critical update dispatch has cases for player team changes and other update kinds, but none for CriticalUpdateType.TankTeam. A TankTeamUpdate sent by a client therefore never changes the server's ServerTank, and since the server is the one that forwards critical updates, other clients never see it either. I want a handler next to handlePlayerTeamUpdate that deserializes the update, checks it, sets tank.Team and resends it with sendUpdate on criticalUpdateChannel.

The checks should mirror what the clients already enforce, so a well-behaved client never trips them. Teams are locked when Mode.LockTeams is set and either the tank already has a team other than 0 or Mode.DisallowInitTeamSelect is set, so an unassigned tank can still pick once when initial selection is allowed. The sender must own the tank, the same ownership test used elsewhere against sender.UniqueID. The new team must be at least 0 and below Teams.Count. Each failure throws InvalidOperationException, matching how the existing handlers reject bad input. If the tank ID no longer exists I simply ignore the update, because a tank can be removed while a team change is in flight and that is not a misbehaving client. Rejecting instead of clamping keeps the server authoritative and avoids quietly diverging from what the sender believes.

For the game end, the server builds a GameEnd from its own cause. When the host itself quits, that cause is GameEndCause.UserQuit, which on a client would look like the local user quitting. Rather than teaching every client to reinterpret the cause, I send the clients a copy with GameEndCause.Unknown and the same endID, players and teams, while the host keeps its own init with the real cause. Other causes pass through unchanged.

The network layer's TransmitMode names have changed, so the three channel openings need the new names: the critical and chat channels become Ordered, and turret aim becomes Latest. The channel numbers and queue sizes stay as they are, and chatChannel.ForwardMessages is still set. The client game opens the same channels with the matching modes, which it needs to. I also bring in System.Linq for this file.

Tests should run a server game on an in-process messenger. An owner's valid TankTeam update must change the tank's team and be forwarded to other clients. An update from a non-owner, a team index equal to Teams.Count or below 0, and a change to an already-assigned tank under LockTeams must each throw and leave the team unchanged. An update for a missing tank must do nothing. Ending the game with UserQuit must deliver Unknown to clients.